After a project's product shapes are resolved into the forms a target release and view allow, each shape representation still carries its old RepresentationType. Its type can then disagree with the items it now holds. Representations that hold no mapped items should be retyped from their content so that exported files stay consistent.

Today the shape representation class gets its type when it is constructed. Nothing recomputes mRepresentationType once the items change. The project's updateReps walk calls ResolveItems on each model, which can swap items for other forms. After that the stored type can be wrong. I want a small internal hook on the representation that takes its first item and sets the type from RepresentationTypeOf(item). The hook does this only when mItems contains no IfcMappedItem. A representation that still holds a mapped item keeps its type, because mapped content should not be overridden by the type of one item.

updateReps only calls this when Items.Count is above zero, so an empty representation is never reached. Using just the first item assumes the items share one kind, and a mixed set would still need a look. A test should resolve a product's shape to a different form and check that its RepresentationType follows. It should also check that a representation with a mapped item stays unchanged.